A WaitForFileChanges macro that reads the changed file, for example through {file:f}, runs again and again for a single write, because the read itself is taken as a change. Each real change to a watched file should run the macro exactly once.

The watcher's NotifyFilter includes NotifyFilters.LastAccess, and the comment beside it admits that merely reading a file can raise an event. A macro such as Echo {file:f} reads the file, which probably updates its access time, which raises another event, and so on. I could instead mute events while the macro runs, or widen the debounce on the existing timer, but either could swallow a genuine write that lands in that window. An access is not a change, so dropping LastAccess from the filter (and its comment) is the direct fix. FileName, DirectoryName, Size and LastWrite stay in the filter.

The test watches a "watch" folder and echoes "{file:f} in {f}". It keeps writing a probe file until its event appears, so the watcher is known to be live. It then writes one.txt. It expects "one in watch/one.txt" within 30 seconds, and no repeat of that line in the following 3 seconds.